The desktop feedback overlay hardcodes a radius of 35 when it draws the highlight circle for a RippleButton. The circle is meant to match the button's center disc. If the disc size changes, the highlight drifts out of alignment. The overlay should follow the button's own center-disc size.

Right now the overlay's render path checks whether the control is a RippleButton. If it is, it draws an ellipse at the control's center with a fixed 35 by 35 radius. Otherwise it draws an inset rounded rectangle, outlined in DodgerBlue when the control is a drop target. The comment already says the circle should be "the size of its center disc". So the literal 35 is a second copy of a value that really belongs to RippleButton, and nothing keeps the two in step. This is the same cleanup being done elsewhere: "frame", 20 and 400 are being replaced by named contract values.

I'll read the radius from a constant on RippleButton, CenterRadius, for both axes. A constant is better than reading a size from the instance, because the disc radius is a fixed design value. RippleButton probably needs to expose it publicly, and its own drawing should use the same value. That still needs a look.

The rectangle branch and the drop-target pen stay the same.

A test should check that the overlay's ellipse radius equals RippleButton.CenterRadius. That test would catch any future drift between the two.